In a chart series with a baseline mode of Baseline or Deviation, the X coordinates come out inconsistent. Rebuilding the whole series, inserting a single point or updating one point all write plain measured X values. Only a reload triggered by an X dimension setting respects the mode. After any ordinary data change, X therefore silently drops back to raw values and stays wrong until an X setting is touched. All paths should produce X values that follow the selected baseline mode, the way Y already does.

Today the series has a mode-aware path for whole arrays: GetYValues switches on BaselineMode, and presumably GetXValues does the same, since ReloadXValues uses it. The per-index and full-rebuild paths for X bypass that. HandlePointUpdated and InsertValuePair call XCurveDimension.GetValue directly, and SetAllValues calls XCurveDimension.GetValues. The comment in SetAllValues already admits that X shows plain values after a rebuild until an X setting changes. Y goes through GetYValues and GetYValue, so only X is affected.

The fix has two parts. SetAllValues should call GetXValues, which removes the stale comment's reason to exist. For the single-index paths, I'll add a protected helper that takes a CurveValueDimension and an index and switches on BaselineMode. Measure maps to GetValue, Baseline to GetBaselineValue and Deviation to GetBaselineDeviationValue. Any other mode throws NotSupportedException, mirroring the array switch. I'm making it generic over the dimension rather than writing a GetXValue twin of GetYValue. That lets it be reused for other dimensions later, though I'll leave Z alone because its array path also uses plain GetValues, and changing only one side would create a new mismatch. The found flag is returned but ignored by callers, as it is now, so a missing point still gets whatever the lookup writes.

A test should put a series in Deviation mode and check that the X values are identical whether they come from a full rebuild, an inserted point, an updated point or ReloadXValues. Repeating that in Baseline mode, and confirming Measure is unchanged, covers the rest.